Unit stats read from the table are wrong on phones whose locale writes decimals with a comma. Values such as an attack cooldown written as "1.1" do not come out as 1.1. Separately, a bomb arrow that has already exploded can blast again when it flies on into a second enemy. Both should behave the same on every device, and the battle tests should pin that down.

In csCharacterStat, atk_coolTime, range and spd come from float.Parse with no culture given, so the parse follows the device locale. Under a culture like de-DE the dot is not the decimal separator, so a table value like "1.1" probably reads as something else or fails. The fix is to parse with the invariant culture, because the table always uses dot decimals. To test it, I set CultureInfo.CurrentCulture to de-DE at the start of the existing stat-scaling test and assert that Player(1).atk_coolTime equals 1.1f. Since that changes a process-wide setting, GameTest has to save the culture it starts with and put it back on Dispose. Otherwise later tests would run under German formatting.

For the bomb arrow, the hit handler currently sets m_collider.isTrigger to false before the blast. That stops the arrow from being a trigger, but trigger contacts still fire when the other collider is a trigger. The handler accepts enemy colliders that are triggers, so a later enemy can set off a second explosion. Disabling the collider outright stops all later contacts. The test moves the far enemy onto the spent arrow, steps the host once, and checks two things: the far enemy's HP is unchanged, and the near enemy has lost exactly 50, the damage of one blast.